The ball's post-collision angle clamp in the Ball component is hard to read and maintain. It uses magic numbers for the degree/radian conversion. Each of the eight clamp branches also computes a throwaway tangent into its own oddly numbered local, num2 through num9. The comment above the angle calculation has to explain what one of those numbers means. I want this block cleaned up so the intent is clear at a glance, with exactly the same gameplay behaviour. Near-flat paths are raised to 15 degrees and near-vertical ones to 75 degrees, on both sides. Later tweaks to these limits should be safe.

Right now, while GM.instance.isPlaying is true, the code normalizes rigidBody.velocity and takes Asin of its y component. It turns that into degrees by multiplying by the literal 57.29578, and a comment explains the literal. Four bands are then checked. The first is num from 0 up to but not including 15, and the second is above 75 up to 90. The third runs from above -15 down to and including 0, and the last from below -75 down to -90. In each band the code picks a direction from the sign of normalized.x. It builds a vector of ±1 horizontally with a tangent of ±15° or ±75° vertically, then normalizes it. The tangent goes through 0.017453292 and lands in a single-use local first, so there are eight such locals, num2 through num9, each used once.

None of this is a bug; it's a readability problem. The literals are just Unity's Mathf.Rad2Deg and Mathf.Deg2Rad written out. I'll use those constants so the comment no longer has to explain a number, and it can just say what the angle is. I'll also inline each tangent into its Vector3 constructor so the temporaries go away. I considered going further and folding the eight branches into one clamp on the angle followed by a sign choice. I'm holding back because the band edges are deliberately asymmetric. An angle of exactly 0 falls into the upward check first, since num >= 0 comes before num <= 0, so it becomes +15°. 15 and 75 themselves pass through unchanged. Folding could easily shift those boundaries. Keeping the branch structure keeps the change mechanical.

The edge cases to preserve come from that ordering. An exactly horizontal velocity goes to +15. A velocity with x equal to 0 takes the else branch and heads left. A zero velocity normalizes to zero, and Asin(0) puts it in the first band. The float values of Rad2Deg and Deg2Rad should match the literals, so the results ought to be bit-identical or effectively so. The rescale after the clamp, the comment about restoring full speed, and everything else in the method stay untouched. Nothing outside this method should need to change. I'll still search the project for other uses of the same literals, since the other changes might tidy those too.

A test should feed velocities from each band and both horizontal signs and check the resulting direction. Examples are (1, 0.1), (-1, -0.1), (0.1, 1) and (-0.1, -1), plus exactly (1, 0) and a 45° vector that must pass through. The test asserts angles of ±15°, ±75° or unchanged, with the original speed kept after rescaling.